The Fitbit package storage does not handle schema upgrades and deletes cleanly. The check for whether the FitbitPackage table needs migrating counts every property on the model, even properties that never become columns. An up-to-date table can therefore be judged out of date, or a real gap can be misjudged. Columns added during a migration should be declared the same way a freshly created table declares them. Deleting packages by guid should run as a plain statement, not as a query that expects rows back.

IsMigrationRequired reads the table info for "FitbitPackage" and reports that a migration is needed when the table exists but has fewer columns than typeof(FitbitPackage).GetProperties().Length. Reflection counts properties the ORM never stores, such as ignored ones, so the comparison is against the wrong number. I'll compare against the columns of the table mapping instead, using _sqLiteDbConnection.GetMapping with CreateFlags.ImplicitPK | CreateFlags.AutoIncPK. I still need to confirm those are the flags CreateTable gets, because a mismatch would change the column set and bring the miscount back. A count of zero still means there is no table, and that case is left to creation. The constructor comment should talk about mapped columns, not properties.

In MigrateDatabase each missing column goes through Orm.SqlDecl. That call takes another boolean, probably the time-span-as-ticks storage option, so I'll pass true so the declaration matches how the connection stores values. That needs checking against the connection's settings. The delete loop calls Query<FitbitPackage> on a DELETE statement, which tries to map a result set that never comes. Execute is the correct call. Tests should cover three cases: a table with every mapped column is not migrated, a table missing a column gets it added with the expected declaration, and deleting by guid removes exactly the matching rows.